The code no longer builds against the current version of the shared geometry and plotting libraries. The namespace it imports for the axis registry is gone, geo points no longer expose their coordinates the way this code reads them, and several enum members elsewhere have new names. The code needs to compile again, with exactly the same XML export, point strings and clearing behaviour as before.

Right now this class imports garvotor_GeometricElements and also spells out garvotor_GeometricElements.Achsen._Instance in Clear() and in the alignment export. The export checks _ListAchsen.Count, then calls addXmlAlignment on each Achse. When building the point-list string, the code reads _GeoPoint.Rechts and _GeoPoint.Hoch as properties. After the library update, that namespace no longer resolves, and the coordinates are probably only reachable through get_Rechts() and get_Hoch(). The fix is to drop the import and the qualifier, so Achsen resolves through the imports that remain (I still need to check which one provides it), and to switch to the accessor methods. I could add a namespace alias or small extension properties to keep the old spelling. But the same accessor switch is needed in the Achse XML code, so calling the accessors directly everywhere is simpler and more consistent.

The Rechts-before-Hoch order in _S0 has to stay as it is, because the point strings must come out the same as before; the comment only notes that the order is the reverse of Y/X. ToString() keeps using the current culture, as before. Other files need matching edits: the Achse element writers, the plot options enum (einzeln becomes ein_Profil_pro_Blatt), the thinning and title-block variable names, the icon type, and image keys. A test should confirm that the Alignments XML and the point string come out identical, and that Clear() empties both DGM and the axis list.